The download callbacks in the update and first-launch flow take a parameter named `_www`, even though each one receives a plain byte array, not a WWW object. The name misleads anyone reading the code about what the callback gets. The parameters should have names that describe their contents, and nothing about download or unpacking behaviour should change.

In this file there are three anonymous delegates of type System.Action<byte[]>. One is `act` in the first-play base resource download, one is `act` in the version download, and one is `act2` in the per-file download loop. Each delegate's parameter is named `_www`, and each body only copies that parameter into a captured local, either `bs_base` or `bs`. Each delegate is passed to `IManager<WWWTools>.Instance.DowdLoad`, which is scheduled through CoroutineMgr. The value is a byte[], so `_www` probably dates from a time when the callback carried the request object. Today it makes readers expect a WWW and look for `.bytes` or `.error` on it. I'll rename each parameter to `bytes`. That matches the name already used for byte arrays elsewhere, such as `textureFromBytes(byte[] bytes, ...)`, and the same rename is happening in the head-image callback in another file.

This is a purely local rename. Each delegate's parameter is scoped to that delegate, so there is nothing else to update and no risk of clashing with `bs` or `bs_base`. The delegate types, the captured variables, the `IsFinished` resets and the `DowdLoad` calls all stay the same. I'm leaving the misspelled `DowdLoad` alone, because renaming it would touch WWWTools and every caller, and that belongs in a separate change. No new test is needed. The existing update flow should still populate `bs`/`bs_base` exactly as before, and a compile is the main check.